When product records are copied to SQL Server, the Lote field does not come across as its real value. It is a one-character text column, but the code handles it as a number, so whatever flag or letter the source holds gets lost or garbled. The copy should keep the original Lote text so product data stays correct.

Right now the @Lote parameter is declared as SqlDbType.VarChar with size 1, but its value comes from MainMod.drdecimal(dr["Lote"]), the same helper used for the Money columns around it such as Desconto1 and Existencia. Lote is probably a single-character flag, like S/N. Putting it through a decimal conversion either fails or turns it into a number, and with a size of 1 even that number may be cut down. So what gets written does not match the source.

Since the column is text, I'll read the raw field directly with dr["Lote"].ToString().Trim(). Trim strips padding from fixed-width source fields so the value fits in one character. DBNull turns into an empty string rather than a null, which should be fine but still needs checking against the target column. A test should confirm that a source Lote of "S" arrives as "S" and that a padded or empty value comes out as one trimmed character or empty.